The tentacle arm state stores each joint's previous position in fields named vx and vy. Those names read as velocities, which they are not, and a comment in the update loop has to warn readers about it. The update step also keeps the trail direction's sine and cosine in local variables named trx and cs, which need their own comment to explain. Rename these so the names say what the values hold, and drop the warning comments. The motion and the rendering of the arms must stay exactly as they are.

Today TentArmState carries four per-joint arrays: x and y for the current position, and vx and vy. In the tentacle init loop, vx and vy are set equal to x and y so every joint starts with zero motion. In the per-frame update, the root joint copies x into vx before being pinned to the head plus its offset. Every later joint computes FX and FY as (x − vx) times 0.35, which is a Verlet-style carry of last frame's motion, and then overwrites vx with the current x. So vx and vy are plainly "previous x" and "previous y". The comment next to the root pin has to say so outright, because the names suggest velocity.

The trail direction has the same problem. trx holds Math.Sin(trail) and cs holds Math.Cos(trail), and a comment spells that out because neither name gives it away. "trx" in particular reads like an x component, although it feeds the y argument of Atan2 in want2.

The fix is a pure rename. The arrays become prevX and prevY, and the two locals become trailSin and trailCos. I considered keeping the arrays and changing the update to store real velocities, but that changes the integration math and risks altering the look of the arms. The aim here is readability only, so the arithmetic must stay identical: the 0.35 carry, the 0.08 * a.lag pull, and the sag term all stay untouched. With the new names, the comment at the root pin can simply state that prevX and prevY hold previous positions. The trx/cs comment can go entirely.

The field rename reaches beyond this file. TentArmState is declared elsewhere and needs its field list updated. The tentacle renderer also uses these arrays: it interpolates between the previous and current positions with alpha to get the drawn points, so it must read prevX and prevY too. I'll search the project for any other use of .vx or .vy on a TentArmState before compiling. Any missed use will fail the build, which gives a useful check because the arrays are public fields. The locals trx and cs are only used inside this update method, so renaming them there is enough. I'll make sure no other variable named trailSin or trailCos already exists in that scope.

There are edge cases to watch. The init loop uses chained assignment (a.x[k] = a.prevX[k] = hx), which still gives zero initial velocity. The pre-settle step that runs the update before the first frame probably just calls the same routine, so it should need no change, but it deserves a look. Because TentArmState is a class, any code holding a reference sees the same arrays, so the rename doesn't change aliasing.

For testing, the key point is that behaviour is unchanged. A deterministic check would seed the arms with a fixed Random, step the simulation some frames with a fixed head path, and compare the x, y, prevX and prevY arrays against values captured from the current build. They should match to the bit. The renderer's interpolated points for a given alpha should match as well. A visual check of hanging and non-hanging arms while moving and at rest would confirm that nothing regressed.